Three problems around run control and 3D spectra. Starting on the instrument wipes the per-channel record of where the next 3D spectrum request should begin. Updates to that record are not synchronised with other users of the signal state. Aborting while the queue is idle, with nothing paused before start, skips whatever the abort routine does after its check. All three should behave consistently.

Today, when the start path clears m_LastSpectraIndex, it also clears m_Last3DSpectrum. That throws away each channel's next start index, which is the first spectrum index plus the count of raw spectra received. The next spectral request then probably starts from the beginning instead of where it left off. I want only m_LastSpectraIndex reset there and the 3D bookkeeping kept. The write into m_Last3DSpectrum after a single-spectra request is also done without any lock. Other code probably touches the same dictionary under m_SignalLockObject, so I take that lock around the assignment rather than switching to a concurrent collection, which would not match how the rest of the signal state is guarded.

In the abort routine, when the queue is Idle and no item is PausedBeforeStart, the method returns 0 immediately and never reaches the code after the if/else. I drop that early return so this branch only skips the abort itself and falls through like the other branch. I still need to check what follows, and what it returns, so the idle case still yields the expected result. Tests should cover three things: a restart keeps the 3D next-start index, concurrent spectra updates do not corrupt the dictionary, and an idle abort runs the common tail.